The recipe wizard step files in Selratia.RecipeCalculation.RecipeWizardSteps still carry a number of using directives whose namespaces nothing in the file references. This adds noise and creates false dependencies on other projects. The unused imports should go without changing any behavior.

The file imports namespaces such as Selratia.Biz.AccessRestrictions, Selratia.Biz.PersistenceLayer.Interfaces, the Selratia.Specify.Domain sub-namespaces for RecipeCalculationRequestItem and ReproUseCase, Selratia.Specify.EndToEndReproModule.Windows, and several Selratia.Ui sub-namespaces (BaseControls, Extensions, Windows). As far as I can tell, none of their types are used here. I'll drop them and keep the DevExpress grid imports and the Selratia.Domain, Framework.Collections, Localization, Specify and Ui namespaces that the code does rely on. This is part of a wider using-cleanup across neighbouring files, so I'm taking each file's list as it stands rather than restructuring anything.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Selratia.Ui.Extensions is the one to watch, because extension calls don't name their namespace. Ambiguity between same-named types can also change once the imports shrink. The build is the real check: if it compiles cleanly and existing tests still pass, behavior is unchanged. No new test is needed.